The operation that connects a company to the cloud no longer builds against the current cloud mutation client. The object returned by the mutation call now exposes its result holder under a different name, and the way the timeout is passed no longer fits. The operation should work as before. It should create the cloud company under the local company name, fail with the empty-response error when nothing usable comes back, surface any recorded error, and build the integration key from the tenant, the cloud company id and the NIP.

Right now the operation calls `SendMutationAsync<CreateCompanyResponseTypeBaseDTO>` with a named `timeout: 0` argument. It then reads the mapped-result holder through `.Data`: it null-checks it, calls `SetResult` or `AddError` on it, checks `IsError` and `GetMessage`, and finally reads `Result().Id` for the integration key. The returned wrapper probably names that holder `Result` now, and the organization-creation operation reads it through `cloudResponse.Data` the same way. So every `.Data` access here has to become `.Result`. The double `Result.Result()` reads awkwardly, but it is the holder's existing accessor, and renaming it is a separate matter.

For the timeout, I pass `0` positionally instead of by name. That keeps the value without depending on what the parameter is called. I still need to look at the `SendMutationAsync` signature to confirm the second parameter really is the timeout. Otherwise the `0` would silently bind to something else. I keep the value at `0` because its meaning, whether no timeout or default, should stay as it is today.

The behaviour must stay the same in all branches. A null `Response` or a null holder throws `ChmuraPridavanResponseException` with `ERROR_EMPTY_RESPONSE`. A response without `Data.CreateCompany` records that same error and then throws with the holder's message. A successful response maps through `ModelMapper.MapToCreate` and yields a key in the "tenant;cloudCompanyId;NIP" form. Other callers of the mutation client probably need the same rename, so those still need a look. A test should fake the client to cover three cases: a null holder, a missing `CreateCompany` payload, and a successful payload. The last case should assert the exact integration key built from the tenant, the returned id and the NIP.